When a player exits the game from the main UI, the server-side role-exit request is sent only after the client has already logged out and torn down its connection. The request can be lost, so the server may never learn that the role left. The exit notification should reliably reach the server before disconnecting.

In the exit method of MiracleUISystem, I set logOut to 1 and then call LogOut, RemoveMainCameraEffect and MiracleHangerControl.Instance.EndHang. Only after that do I clear NeedReconnect and send CmdRoleExitGameReq through NetClient. LogOut probably closes the connection, so the send arrives too late and the exit request is likely dropped. The fix is ordering. I clear NeedReconnect, build and send the request, and only then run LogOut and the cleanup. logOut is still set first, because LogOut reads it in its finally block. Clearing NeedReconnect before the send also keeps the old guarantee that the 10009 path will not trigger a reconnect.

SDKController has the same problem: it sends the request after the close-and-reopen-login chain. I move that send up, before the event queue is cleared and the connection closes. It still needs a check whether SendData without true forces an immediate flush. A test should confirm that CmdRoleExitGameReq leaves the client before the socket closes, on both exit paths.